The local file operations executer has no way to apply POSIX permission bits. A file can't be opened or created with a given mode, a directory can't be made with one, and an existing path's mode can't be changed. On Linux this leaves files like keys readable by others. Local operations should support setting modes, and fail clearly on Windows.

Today LocalFileOperationsExecuter implements only IFileOperationsExecuter. That interface covers opening, creating, copying and attribute changes, but nothing that carries a Unix mode. Callers that need restrictive permissions, such as a file created 600, have no route through the local executer. The fix is to have the class implement the mode-aware ILinuxFileOperationsExecuter. That means adding OpenFileAsync with a posixFileMode, CreateDirectoryAsync with a mode, and SetFileModeAsync. I keep the existing synchronous-wrapped pattern: the work runs inline and the method returns CompletedTask or Task.FromResult.

The actual mode handling goes through LinuxFileOperations rather than being reimplemented here, so the logic lives in one place. On Windows those calls throw PlatformNotSupportedException, and I let that propagate rather than silently ignoring the mode. A test should create a file with mode 600 and check that File.GetUnixFileMode shows only user read and write. It should then set 644 and confirm group and other read appear, skipping on Windows.